When a clash result in the Review pane is updated from Navisworks, its comments change, but the review report is never saved. The applied comments' IDs are lost, so the next review lists the same comments as new again. Any change to a reviewed row's clash result should save the report.

Today, when the view model walks the updated clash results, it only wraps each one in a ClashResultUpdateViewModel and adds it to Children. Nothing listens to the ClashResult itself. So when NWClashReports.UpdateClashResults rewrites ClashComments after applying comments, the change stays in memory and the report is never saved. I already have a handler, _ClashResultUpdateViewModel_Property_OnPropertyChangedEvent, that saves the report on a property change. The fix is to subscribe each updatedClashResult's PropertyChanged to that handler. It has to happen at both places where rows are built, since the two branches are near-copies.

Rows can be rebuilt for the same ClashResult objects, so I unsubscribe before subscribing. That way each result holds exactly one handler and saves don't pile up. I'm leaving the surrounding empty catch alone. The test should check that updating a row raises ClashComments while ClashResultsBase.SaveRequired is true. It should also check that, after saving, reopening the report keeps the comment IDs and UpdatedClashResults is null.